The HTTP client file is confusing to navigate and read. The region for the adjusts download code is titled "History HTTP", and the realtime region is titled "Realtime TCP" even though this is the HTTP client. The minibook parser calls its input parameter a tick string, which suggests it handles ticks. The gzip handling also takes an extra step for no reason. Please tidy these up so names and labels match what the code actually does. Behaviour must stay exactly the same.

This is a readability pass with no functional change. Two download paths log the received byte count, then try to decompress by calling UnGZip into a temporary ungzipped array and assigning it back to data, with any exception swallowed. I can assign the result of UnGZip(data) to data directly. If UnGZip throws, the assignment never happens, so data keeps the raw bytes exactly as before. The empty catch stays as it is, since changing the fallback is outside this task. I also drop the trailing whitespace on one of those lines.

The region labels are wrong. The region holding the Adjust class is titled "History HTTP", so I retitle it "Adjusts HTTP". The region starting at TickType is titled "Realtime TCP" inside the Vellanex.Lib.Delivery.HTTP.Client namespace, so I call it "Realtime HTTP". Region names do not affect compilation.

GetMinibook takes a parameter named tickString. It checks for the "HM", "FM" or "CM" prefix to pick the MinibookType, returns null for anything else, strips the first three characters, and splits the rest on ';'. I rename the parameter to minibookString and update every use inside the method. The method is private and static, so the parameter name only matters inside this class. Still, I should check that no caller in this file uses a named argument like tickString:, because that would break the build. I leave the prefix checks, the Remove(0, 3) and the split logic untouched.

For tests, existing parser tests should pass unchanged. Useful cases to pin down are a valid "HM;…" string giving HistoryMinibook with its items, an unknown prefix returning null, and a response that is not gzipped coming back as the original bytes.